When the camera-disabling path is triggered twice in quick succession, the first delayed disable coroutine keeps running. It can switch the camera off after a later screen change was meant to keep it on. Only the most recent pending disable should be able to take effect.

In CameraOptimizer, both the SHEET_FULLVIEW_SCREEN case and OnWindowStateWasChangedHandler (when the settings window becomes Opaque) create a new DisableCamera enumerator. They store it in disableEnumerator and start it. The comment says the disable is delayed by 0.5 s so that EnableCamera can cancel it, and that cancellation probably goes through disableEnumerator. If a second disable starts while one is pending, the field is overwritten and the earlier coroutine is orphaned. A later EnableCamera then stops only the newest one, and the orphan still turns the camera off.

The fix is to stop any existing disableEnumerator before replacing it, at both start sites, so at most one disable is ever pending. I'm keeping the per-enumerator StopCoroutine and not using StopAllCoroutines, because the latter could kill unrelated coroutines on this behaviour. I should still check that EnableCamera stops disableEnumerator, and whether the field is ever reset to null after the coroutine finishes. Calling StopCoroutine on a finished enumerator should be harmless, though I still need to confirm that.

A test should trigger two disables back to back, then an enable, and assert the camera stays enabled after the delay.